The save routine ignores its reportAchivements parameter. Achievements are reported whenever a callback is passed and never when none is, whatever the caller asked for. Reporting should follow that parameter, and the callback should still fire whenever one is given. The note on the global-data fallback path also needs to describe the timing correctly.

In the save path, the saver's completion handler logs a warning if the local save fails. It then ties two things together: only when callback is non-null does it call MissionsAndAchievementsManager.Instance.ReportAchievements() and invoke the callback with localSuccess. The reportAchivements argument is never read, and a comment even states this. So a caller that wants achievements reported but passes no callback gets nothing, and one that passes a callback with the flag off still triggers reporting. I'll gate reporting on reportAchivements alone and invoke callback?.Invoke(localSuccess) outside that branch, so the two concerns are independent.

Callers that pass a callback with the flag false will stop reporting. I still need to look at the call sites, including SaveGlobal(null) in the load fallback, to confirm each passes the flag it actually means. I'm also rewording the fallback comment: the savers call back before Load returns, so SaveGlobal writes what the fallback load read, or the defaults, and the callback still fires only once. Tests should cover all four combinations of flag and callback presence.